The gamepad pause menu decides which screen is showing by comparing its current menu component against freshly built delegate wrappers. The comparison is noisy and hard to read. The checks should be simplified while behaving exactly as before. This matters because the menu's update and focus logic depends on them.

In IngameMenuGamepad, the pause-enabled branch and handleSelection test currentMenuComponent against new IngameMenuGamepad.MenuComponentMethod(...) built around MainMenuComponent, QuitMenuComponent and SettingsComponent. Delegate equality in C# compares target and method, so a freshly constructed wrapper around the same instance method compares equal to the stored one. The explicit construction adds nothing. Comparing directly against the method group gives the same result, because the compiler converts it to the delegate type of currentMenuComponent. This fits the other cleanups happening alongside it: clearer variable names in IngameMenu, UnlockMessage and MusicManager, and redundant parentheses dropped in MusicManager.

I leave the control flow alone. updateMenuElements still runs for the main menu, updateQuitMenuElements for the quit menu, and focus still goes to settingsOptions[currentlySelectedMenuItem] for settings. One edge case needs thought: if currentMenuComponent were ever assigned a delegate bound to a different instance, equality would fail. That is true both before and after this change. A test should check that each screen still triggers its matching update or focus path.